The growth charts lose data in two situations. First, a visit whose tilde-delimited record stops before the seventh field, the head-circumference or BMI slot, is thrown away completely, so its weight and length points never show. Second, the numbers in visit records always use "." as the decimal separator, but they are parsed with the machine's current culture. On a machine set to, say, a comma-decimal locale, values are misread or rejected. Short records should still plot what they contain, and parsing should not depend on regional settings.

In this chart's visit loop, each visit is split with RpmsString.TildePeices, and anything under seven pieces is skipped with `continue`. The loop reads pieces 0, 1, 2, 4 and 6. Piece 6 (force, head circumference in inches) is optional, but a record that ends before it still costs the visit its weight-for-length point. Pieces 2 and 4 are all that point needs. The parsing also depends on culture: `float.Parse(w[1])` and the `double.TryParse` calls on force, lbs and foc all use the current culture. On a comma-decimal machine "12.5" is probably misread or rejected, even though the server always sends ".".

I'll lower the guard to six pieces, which still covers piece 4, the highest one the loop strictly needs. I'll read piece 6 only when `w.Length > 6` and otherwise treat it as blank. A blank force then fails TryParse and skips only the head-circumference point, which is the path an empty field already takes. The alternative is to pad the array or catch an IndexOutOfRange. The length check is clearer and keeps the blank-field behaviour identical.

For culture, every parse gets CultureInfo.InvariantCulture, and the TryParse calls get NumberStyles.Float. One edge case is that `float.Parse(w[1])` still throws on a non-numeric age. That behaviour is unchanged. The sibling chart classes, the legacy plotter and the form that sets ptInfo.AgeInMonths need the same treatment so the charts agree with each other.

Tests should pin down three things. A six-piece visit should still yield a weight-for-length point and no head-circumference point. A seven-piece visit with a valid piece 6 should still plot head circumference. Parsing should give the same values when the current culture is a comma-decimal one.